The test fixture and the test class each build URL-encoded form bodies their own way. The login helper spells out key/value pairs inline, and the test class's Post helper has its own loop over name/value arguments. We want one shared way to build a form body from alternating names and values, so new tests can post forms without copying that loop. Separately, when the admin login fails during fixture setup, the exception says the site did not start, which misleads whoever is debugging the failure.

Right now `Site.LogIn` builds a `FormUrlEncodedContent` from a literal array of two `KeyValuePair`s, userName "tester" and the given password, and posts it to /Home/adminLogin1. `SiteTests.Post` builds a list that starts with the `__RequestVerificationToken` pair, walks its params array two at a time adding pairs, and posts that. The two do the same thing in different shapes. Also, the constructor throws "the site did not start" when the login redirect isn't /Home/admHome. By that point the earlier wait has passed and the sqlite insert has run, so the message should say the admin login failed.

I'll add a public static helper on `Site` that takes params strings as name, value, name, value and returns the content, using the same stepping loop `Post` has now. `LogIn` then calls it with four strings. `Post` stays in charge of the token: it builds a string list starting with the token name and value, appends the caller's fields, and hands the array to the shared helper. I could instead give the helper a "prefix pairs" parameter, but prepending strings is simpler, and because the token comes first the pair order stays the same as today. Putting the helper on the fixture as a public static lets both classes reach it without a new file.

Edge case: an odd number of fields makes `fields[i + 1]` throw an index error. That is how `Post` behaves now, so I'll keep it. The loop steps by 2, so an empty array gives an empty form. Tests that use `Post` should keep passing unchanged. The fixture's login check is effectively the test that `LogIn` still sends the right fields.